The restart event on Options is typed by a public delegate spelled "OnRestardNeededHandler", and the raising method is spelled to match. Callers and tests have to type that misspelling. Rename it to OnRestartNeededHandler so the public name reads correctly and matches the RestartNeeded event.

Options exposes a RestartNeeded event. Its backing field is DelegateOnRestardNeeded and its type is the public delegate OnRestardNeededHandler. The protected virtual OnRestardNeeded raises it. The event fires when the database path changes and the object is eventable. The only problem is the "Restard" typo. The event's own public name, RestartNeeded, is already correct, so subscribers who attach a lambda directly are probably unaffected. Anyone who declares a variable of the delegate type, as the tests do, has to spell the typo. I am renaming the delegate, the field and the raising method all together rather than adding an alias. An alias would leave the typo in place for good.

Renaming the delegate is a breaking change for external code that names the type. The same goes for any subclass overriding OnRestardNeeded, so I still need to search the rest of the project. The delegate declaration and both tests that declare the handler need updating. Those tests should keep checking that a new path raises RestartNeeded exactly as before.